The font diagnosis is not trustworthy on damaged or unusual input. A cmap whose encoding record carries an encoding ID above 255, or an hhea whose directory entry points past the end of the file, should each be reported as a file-structure problem. In a TrueType collection, one broken face, such as a face with no tables, must be flagged without failing or hiding the sound faces beside it. A PostScript font's version must also read the same whatever the user's locale; a German locale must not turn "2.7" into twenty-seven. Users depend on these reports being accurate.

The tests I am adding go through DataManager.addFontFileItem and inspect the resulting fontStatusList entries. I still need to read the sfnt and Type 1 readers to see what they do with each case. My guess is that the cmap record reader assumes the encoding ID fits in a byte, or never checks it. The hhea offset is probably used without checking it against the file length. A collection face that fails probably throws in a way that drops or marks its sibling faces. The PostScript version is probably parsed with the current culture.

For the cmap case, the test passes a cmap with version 0, one encoding record, platform 3 and encoding ID 256, next to a sound hhea. The expected result is exactly one error, kFileStructure. For the hhea case, I build a sound font and overwrite byte 20 with 0x7F. That byte is the high byte of the first directory record's offset, which is the hhea entry, so the offset now lies far past the end of the file. For the collection, I clear byte 5 of the first face, the low byte of its table count, so that face has zero tables. The second face stays intact. The test asserts that the first face gets kFileStructure only, and that the second face is still named "B-Regular Full" and has no errors at all.

Building these fixtures needs the test helpers to change with the tests. Fonts.TrueType needs an optional cmap argument and a table directory that counts its tables. I also need a way to build a collection from raw face bytes, with each face's offsets rebased to the start of the collection. Fonts.PostScript needs a version argument. The fix in the reader itself should check each table against the file bounds and record a per-face kFileStructure error. Catching the failure around the whole file would give me the same flag but would take down every other face in the collection, and that is the behaviour I am trying to remove.

For the version, I parse with the invariant culture rather than swapping the thread culture around the call. The test sets the current culture to de-DE, because that locale treats the period as a group separator. It expects fontVersion to be 3 for "2.7", and it restores the original culture in a finally block so later tests are not affected. Before relying on that expectation, I should check exactly how the fractional version becomes the stored integer.

Both new tests call TestProgram.ClearData first. The collection assertions index faces by position, so the reader has to keep face order. Nothing in these tests covers the report's HTML encoding or font activation; those are exercised by other tests.